The Pocket node in the report column tree lists capacity, length, width, height and name. Those columns don't match what a pocket record actually carries in the tool-control data. The report headers are being brought into line across the project, so this node needs to follow.

The pocket group should show the pocket's ID, drawer, ROI ID, tolerance and foam-file part number. Its group header should use the same object-style naming as the tool and group-by nodes. The point is that users who pick pocket columns get real, queryable pocket data.

Today the pocket node's constructor passes ReportHeadersEnum.Pocket as its own header, with a width multiplier of 0. It then adds five selected child ReportTreeNodes with a width multiplier of 1. Four use a ReportIntFilter (PocketCapacity, PocketLength, PocketWidth, PocketHeight) and the last, PocketName, uses a ReportStringFilter. ReportHeadersEnum is being reworked throughout the project. Grouping headers become object-style names such as ToolObject and GroupByObject. Column members are renamed to match the fields the query dictionary maps. So the old pocket members are going away, and they never described pocket data well anyway.

I'll keep the node's structure exactly as it is and only swap the headers. The group header becomes PocketObject. The children become PocketID, PocketDrawer, PocketRoiID, PocketTolerance and PocketFoamFilePartNumber, in the same order. Selection, width and filter arguments stay untouched. That lets the existing positional comment about numeric comparison still make sense. I'm not adding extra fields or restructuring the node, because the sibling nodes are getting the same header-only treatment and consistency matters more here.

One thing needs a look: tolerance keeps a ReportIntFilter. If tolerance is stored as a non-integer, the filter type may be wrong, but I'm not changing that now. I also need to check that the query dictionary has SQL expressions for the new pocket headers, and that display strings exist for them. Otherwise the columns would render or query badly. A test should pin down the node's shape:
- the root header is PocketObject with width 0;
- there are exactly five children, in this order, all selected with width 1;
- the children use int filters for the first four and a string filter for the foam-file part number.